A newly registered LED control is handed the stored status with the Batt flag still set. Batt is meant for the controller only, and the level setter already strips it. Controls should never see Batt, at registration or on later changes, so they show a consistent state.

Today the level setter loops over ctrls and calls SetState with level and ~Buscache.LedStatus.Batt, so existing controls never get Batt. AddControl, though, calls c.SetState(level) unmasked when it adds a control that is not already in ctrls. If the battery flag is on at that moment, the new control shows it until the next level change overwrites it. The comments on both code paths and the ILEDOut summary document this gap.

I will apply the same mask in AddControl rather than clearing Batt from the stored level. Clearing it there would take the flag away from the controller, which still needs it. I will also update the setter comment and the interface doc so they say Batt is never passed on. A test should add a control while level includes Batt and check that SetState receives the level without Batt. It should also check that adding the same control twice does not call SetState again.